Several schedule settings and weekday-editing files refer to the current schedule group by the unreadable field name JK6HB47ypUv. The name hides what the value is, which makes the update paths hard to follow and review. It should be renamed to something meaningful, iScheduleID, with no change in behaviour.

In this file the field JK6HB47ypUv appears in two places. The weekday loop passes it to Schedule_Weekday_UpdateMultiRecord, and the settings section passes it to Schedule_Settings_UpdateMultiRecord. In both calls it is the key that limits writes to the currently selected schedule group. Its name says nothing about that. I am renaming it to iScheduleID, which matches the schedule-ID meaning that one of the neighbouring comments already describes. This is a pure rename, so the change-detection guards stay as they are, for example the check that strColumn.Count is greater than 0.

The field is probably declared in a shared partial class. The declaration has to be renamed along with every use, or the build breaks. That means the sibling files that make the same update calls, and the comment that names the field. It makes sense to rename the other unreadable members in the same pass, such as the audit caption, language code and list fields. The only test needed is a regression check: edit a schedule and confirm that the same schedule's rows are the ones updated.